The FDT1 runtime has almost no tests for what happens when things go wrong, or for how device communication behaves under load. Several gaps need closing. Loading a plug-in with incomplete arguments is not checked. Neither is an unknown plug-in on a machine without .NET Framework 4.6.1, where the user should see the explanatory message. Reading an item the device does not know is also untested. Overlapping reads should go to the device one at a time and come back in order. A polling subscription should report a value only when it actually changes, never a stale one left from the previous poll.

Today the monitored-argument poller keeps one list of transaction arguments and reuses it for every poll. It guards against overlapping polls with _isRequestInProgress, but it never clears each DtmTransactionArgument's Result before starting the next read transaction. The existing comment admits this: every Result is left over from the previous read. So when the completion callback compares or reports results, it can see the previous cycle's data. This probably happens whenever an argument gets no fresh answer. Change detection for subscriptions then becomes unreliable, and the old value can be reported again. The fix belongs where the poll starts. Before calling CreateReadTransaction, I set each Result back to null, so anything the callback sees comes from the current read. Building a new list on every poll would also work, but it would churn allocations and break the identity the poller relies on across cycles. Clearing in place is the smaller change.

Alongside the fix I want tests that pin down behaviour nobody has checked yet. For serialisation, I block the test device's answers, queue three reads (PV, SP, PV), then release the device. The callbacks must arrive as "1.5", "7", "1.5", and the device must never see more than one open request at once (MostOpenRequests equal to 1). That shows the transaction handler queues reads instead of firing them in parallel. For subscriptions, I subscribe to PV with a short interval and let several polls run unchanged. Then I change PV_ITEM to "2.5" and let several more polls run. Exactly one notification, "2.5", must arrive. A stale Result would show up here as an extra or repeated entry.

The error paths get their own test. With only an Assembly argument, LoadPlugin should return null. An unknown view name, in an environment with no .NET Framework 4.6.1 registered, should give a holder with no PluginControl and an errorMessageLabel reading "This function requires the .NET Framework 4.6.1 or later." An argument bound to UNKNOWN_ITEM should read back with RequestStatus.Failure and an invalid first result.

The remote path, where the holder drives a helper process over the IPC channel, needs its own coverage in a separate test class. The helper's WPF side does not run on Mono, so that test answers the plug-in start, lock and stop requests directly on the remote control object. The new waits use sleeps and a helper that polls a condition. The timeouts should stay generous so the tests do not become flaky.